The tow import process no longer matches the data layer it is built against. It still uses the older parc-side types and members for the vehicle function-group type, the trailer property setter, the group label lookup and the free-field value. As a result it no longer lines up with what the DAO calls return and accept. The import should work against the current models: free-field values are read and saved through the current record type, and activity groups are matched by their label. Imports must keep producing the same trailers, group links and free-field updates as before.

Today the import loads the vehicle function groups with `LevelsTrpDao.GetAllFGroupByGroupTypeOfDb`, passing `(int)ETransportLevelType.Vehicle`. It then matches each line's activity label against `F_Activity_Name`. Numeric trailer columns are pushed onto `towliteSelect` through an `InvokePropertySetter` helper keyed on `TowParcTransport`. Free fields are held in a `FreeFieldParc`, read and written through `Value_Associativities`, and converted to `IFreeFieldParc` with `ObjectConverter` before `VehicleParcDao.SaveFreefieldOfVehicleInDB` is called. All of these names belong to the parc model. The DAO calls around them probably now work with the level model: groups exposing `Label`, a `Tow` type for the trailer, and `RFreeField` records whose value lives in `DataText`. Neighbouring processes are being aligned the same way. The gate export uses `DaImportExportTranslator`, the fuel search uses `SearchText`, and free-field codes are taken from a trimmed label.

The group type argument has to change to `(int)EGroupType.Vehicles`. A wrong integer here would not fail at compile time. It would just return an empty or wrong list, and no vehicle-group links would be created. I need to check that this enum value is the one the group table stores for vehicles. The lookup then compares `fg.Label` with the trimmed `activityFGroupLabel`. The comparison stays exact and case-sensitive, as before.

For the trailer fields I am replacing the helper with `typeof(Tow).InvokeMember(cfg.TargetField, BindingFlags.SetProperty, null, towliteSelect, new object[] { value })`. I am not adding a new extension on `Tow`. The helper was tied to the old type, and plain reflection needs no extra support code. The file therefore needs a `System.Reflection` using directive if it lacks one. Two behaviours deserve attention. First, the value is a `double`, and the default binder only applies widening conversions, so every target property reachable through `cfg.TargetField` should be a `double`. Second, the comment notes that `towliteSelect` still holds the previous line's trailer, or is null on the first line. `InvokeMember` on an instance property with a null target throws, so a first data line that reaches this branch will fail. I need to check whether the old helper behaved the same way.

For free fields, `rFreeField` becomes an `RFreeField`. Each `Value_Associativities` becomes `DataText`, both on the read side (the Topologie and Carrosserie cases that feed `ID_SubFamily` and `ID_Unit`) and on the write side when `freefieldValueChanged`. Because the DAO should now accept the same record type, the `ObjectConverter.GetOutObjectFromInObject` step goes away and the record is passed straight to `SaveFreefieldOfVehicleInDB`. I still need to confirm that `GetFreefieldOfVehicleByIdInDB` returns `RFreeField` and that `RFreeField` carries `AuditTimeStamp`. The existing null dereference on `rFreeField` and the `Convert.ToInt32(cfg.TargetField)` parsing are outside this change.

Other callers of the removed members, and any remaining uses of `TowParcTransport` or `FreeFieldParc` elsewhere in this process, need a look so the build is consistent. The header-skipping and line-numbering logic does not change.

Tests should cover several things. An import file whose activity label matches a vehicle group by `Label` should create exactly one link, and a second run should not duplicate it. A numeric trailer column should set the named `Tow` property. An empty value should set it to zero. A changed free-field value should be saved with `DataText` and the audit time, and should update `ID_SubFamily` or `ID_Unit` for Topologie and Carrosserie. An unchanged value should cause no save.